When saving the configuration fails partway through, the temporary "app.config.new" file stays on disk. The error-recovery path is supposed to remove it, but the file is still held open and cannot be deleted. A failed save should leave no stray temporary file.

The save routine creates an XmlTextWriter for "app.config.new" inside the try block. When an exception is thrown after that point, control reaches the recovery code. That code copies the backed-up app.config and certificateFiles.config back into place and then tries to delete the ".new" file. The writer is a local inside the try, so the recovery code cannot reach it. It is still open at that moment, and it probably still holds a lock on the file, so the delete fails.

My fix is to declare the writer before the try, initialised to null, and assign it inside the try. The recovery block can then close it after the restore copies and before the deletion. I keep the close inside the recovery block's own try, so a failure there is caught like the other recovery steps. I also want to check how the success path closes the writer and confirm nothing else there depends on its scope. A test should force an exception after the writer is opened. It should then check that the original config files are restored and that "app.config.new" no longer exists.